The repository class that runs the SQL CE insert and select calls leaks database objects. Each call creates a SqlCeCommand and, for reads, a SqlCeDataReader, and never closes or disposes either. This holds for inserting a message and reading back its ID, for selecting all rows or callback rows with a callback per row, and for loading a single record by ID or by values. On a long-lived shared connection, these objects probably pile up and hold resources until garbage collection. Every command and reader should be released when each call finishes, with no change to results or return values.

Every data-access method in this class follows the same pattern. It creates a SqlCeCommand, sets its connection to m_SqlCeConnection and its command type to text, and takes the SQL text from the RepositoryMsg (GetInsertCmd, GetSelectByValues, GetSelectCmd, GetSelectByIDCmd, GetSelectCBCmd, GetSelectSingleRecCmd). It then runs the command. The insert path runs ExecuteNonQuery, then opens a second command and a reader to fetch the new row's ID through Msg.GetID. The select paths open a reader and either loop over it, calling Msg.FillMsg and SelectCallback for each row, or read one row and return true or false. None of these paths disposes the command or the reader. Several of them return from the middle of the method, so even a Close call at the end would be skipped.

All of these methods share one long-lived connection. Leaving readers open on it is probably what makes later commands and locks misbehave until the garbage collector happens to finalize the objects. Command objects on SQL CE also hold native resources. The fix is to make disposal deterministic on every exit path: normal completion, an early return of true, false or an ID, and exceptions, including any thrown from SelectCallback or FillMsg.

I'll wrap each command in a using block and nest each reader in its own using block inside it. The early returns can then stay where they are. Returning from inside a using still disposes the reader first and the command after it, which is the order I want. An explicit Close in a finally block, or a try/finally around each object, would do the same job with more noise and more ways to get it wrong. That matters because the pattern repeats in five places. I'll keep the existing local declarations of cmd and reader and assign them in the using headers, so each method keeps its shape. In the insert method, the using blocks sit inside the existing try, so that handler still sees any failure.

Some behavior needs care. The single-record methods keep their if/else returning true or false, now inside the reader's using block, so the return values stay the same. The callback methods still call SelectCallback while the reader is open, as before. A callback that issues its own query on the same connection behaves as it did. In the insert method, the first command is now disposed before the second one runs, which should be harmless. When the select finds no row, the method still falls through to return 0.

ExecuteMessage returns a SqlCeDataReader to its caller, so it cannot dispose the reader itself. Its callers still need a look to confirm they dispose what they get back. Update and any other methods further down the class probably follow the same pattern and should be checked for the same leak.

For tests, I'll call the insert many times in a row and check that every call returns the ID of the row just written. I'll run each select variant with a callback that counts rows and check that the counts and filled values match what was inserted. The single-record lookups must return true for an existing ID and false for a missing one. A test should also do a write straight after each read on the same connection to confirm nothing is left open. Finally, a callback that throws should leave the connection usable for the next call.